When reading a previous year's company file fails partway through, the app stays connected to the previous-year database. The message box appears, but the app is left pointing at the wrong file. After any failure, the app should return to the company file that was open before.

The handler closes the helper, saves the current SqliteDBPath in a local named query, and points SqliteDBPath at lblSelectedCompanyFileName.Text to read the earlier year. Probably it restores query later in the try block. That local is declared inside the try, so the catch cannot see it. When an exception is thrown after the switch, the catch only shows the message and rethrows. The singleton keeps the previous-year path, and the defaults and financial year stay stale.

I will move the declaration of query above the try, keeping the reassignment inside it. In the catch, if SqliteDBPath differs from query, I close the helper, restore the path, and call Utility.Instance.LoadDefaults and UpdateFinancialYear. The path comparison matters because the failure can happen before the switch, for example in UiServices.SetCulture. In that case the path is unchanged and a reconnect would be wasted work. The restore also has to happen before the message box and the rethrow.

A test should force a failure after the path switch and check that SqliteDBPath equals the original afterwards. It should also check that a failure before the switch leaves the connection untouched.